The test harness can drive the form's buttons and read its fields, but it has no way to sit on the other end of the serial line. As a result, nothing that depends on a real port can be tested: opening a port, the module read that follows, or what the form sends and expects back. I want tests that open a port the way a user does (REFRESH, pick the port, OPEN), then act as the module. They should see the bytes the form writes, answer with bytes of their own, and get a module that is read and ready in one step.

Today the harness builds the form, pumps its message loop until a condition holds, calls private handlers by name and reads private fields. Disposing it only disposes the form. The form talks to a real `SerialPort` held in `serialport1`, and under Mono `DataReceived` never fires, so the form polls in `timer1_Tick`. That means a test has to give it a real device name it can open and then write bytes into that device from outside.

I'll start `socat` with a pty whose link is a fresh path under the temp directory. I use a GUID so parallel tests don't collide. The other end of the pty is socat's stdin and stdout. I considered swapping `serialport1` for a fake, but the form uses the concrete `SerialPort` directly and would have to change just for tests. A pty exercises the real open path, including `PortName` and `StopBits`. The cost is that the test machine probably needs socat installed.

The link appears asynchronously, so I pump until the file exists before pressing REFRESH and OPEN, and then assert that the port is open. A background thread reads socat's stdout byte by byte into a locked list, and because it is a background thread it never keeps the process alive.

"Receive" waits until at least the requested count has arrived or a timeout passes (3000 ms by default). It then returns everything collected and clears it, so a test sees exactly what the form wrote since the last look, including any extra bytes. "Send" writes to socat's stdin and flushes. Dispose also kills socat.

For the common case, a helper opens the port and plays the module. It expects 0xFA and answers with "Module-" plus the product name, padded with NULs to 32 bytes. It then expects 0xFB and sends 32 settings bytes starting with 0xFE, with the frequency in kHz big-endian in bytes 7 to 9. Finally it pumps until `CommunicationReady`.

The tests should pin down several things. The read is asked again when there is no answer within the window. `CommunicationReady` stays false after the name until the settings arrive. The name, the product ID after the dash, the stored settings and `timermode` back at 0 should all be checked. A port that does not exist should put its name in `SMSG` and leave the port closed.